The "send statements by e-mail" value does not refresh when the trading account's statement setting changes or when the logged-in user's profile changes (log in or out, e-mail confirmation). It should follow both, so the screen never shows a stale answer.

This value source returns true only when a user is logged in, that user's e-mail is confirmed, and the account has statements sent by e-mail. It holds readonly fields for ITradingAccountInfo and ICIdLoggedInUserService. As far as I can tell, nothing assigns those fields or listens for changes on them. So the value is probably worked out once and never invalidated, and the fields may even stay null. The cause is missing wiring rather than wrong logic.

I'll add a constructor that takes both dependencies, stores them, and hooks ITradingAccountInfo.Updated and ProfileUpdated to Invalidate. Invalidate probably comes from the value-source base. I'm copying the shape I'm giving SendEmailValueSource so the two siblings match. Whether this source should also unsubscribe on disposal, as that one does, still needs a look. The DI registration and any callers that build this type need checking for the new signature. A test should raise each event and check that Value is recomputed. It should cover logged-out giving false, and an unconfirmed e-mail giving false.